The name CuentaContable in DetalleLibroCaja, and in several sibling classes in Ixmezo.Clases, probably no longer resolves to a single type, so the build fails or is at risk. The property and its backing field should clearly refer to the Ixmezo.Entidades account type without changing behaviour.

DetalleLibroCaja keeps a private _CuentaContable field, created eagerly with new CuentaContable(), and exposes it through a public CuentaContable property with a plain getter and setter. Both use the bare name CuentaContable. Inside Ixmezo.Clases that name probably clashes with another type of the same name, and the property sharing the type's name makes the clash harder to spot. The intended type is the one in Ixmezo.Entidades, so I qualify it fully in the field type, the initializer and the property type. A using alias would also work. Full qualification is more explicit, though, and it matches how the sibling classes are being changed.

The eager construction stays, so callers still get a non-null object until someone assigns null. Assigning null remains possible, as before. The other classes in Ixmezo.Clases that hold the same field and property pattern need the same edit. Any further bare references elsewhere still need a look. A compile of the project is the main check. A test could also pin down that a new DetalleLibroCaja exposes a non-null CuentaContable of the Ixmezo.Entidades type.